The copy-trading bot and the classes around it are very hard to read. Its two contracts, its dependency type, its algorithm type, both processor classes and the bot repository all carry unreadable one-glyph names. The algorithm's parent-connection property has a garbled name. The algorithm's start, handler-add, handler-remove and follow-activity calls share two overloaded glyph names, so a call site does not say what it does. I want descriptive names for all of these across the project, with no change in behaviour or saved settings, so the code can be reviewed and maintained safely.

Today LocalCopyTradingBot derives from LocalCopyTradingEntity and implements IUniqueID plus two interfaces whose names are single unreadable glyphs. One gives the algorithms their view of the bot: BotName, Settings and Logger. The other marks the bot as a trader. The dependencies array, the algorithm field, the two concrete processors built in the algorithm setup, and the repository reached through Instance.Set in OnAlgorithmStopped have the same kind of names. The algorithm's connection property is called ParenorviFenion, and nothing tells a reader that it is the parent connection.

The overloads worry me most. The setup code calls one glyph-named method with no arguments to start the algorithm, then the same name with an EventHandler to subscribe OnAlgorithmStopped. DisposeAlgorithm calls a second glyph name with the handler to unsubscribe. The activity-change path calls that same second name with no arguments on every activity change, after the if/else whose else branch clears linked orders. These are four unrelated operations under two names, and they differ only by their parameters. I will give them separate names: Start, AddStoppedHandler, RemoveStoppedHandler and FollowActivity. I must keep each call pointed at its current target. Splitting an overload set is the place where a rename can quietly bind a call to the wrong member.

I could add using aliases at the top of the bot file, or comments beside each glyph. I am choosing not to, because the same types run through other code. The bot editor's Load takes the bot type and wraps each dependency in a model class that also has a glyph name. RequestProcessorBase holds the parent context, keys usedPositionIds by the dependency type, and calls the dependency type's static GetRequestName. The synchronizer overrides the connection property. An alias would fix one file and leave every other one unreadable. So I am renaming the declarations themselves: ILocalCopyParentContext, ICopyTrader, CopyTradersReversePosition, ICopyAlgorithm, RequestCopyingProcessor, PortfolioCopyingProcessor, LocalCopyTradingBotRepository and DependencyAccountModel. I am also renaming ParentConnection and its backing field.

Some pieces have to move together with these names. The bot's explicit implementations of BotName and Settings must follow the interface rename. The synchronizer's override of the connection property must match the virtual property in RequestProcessorBase exactly. Its early return on an equal value, and its order of detaching from the old connection before assigning the new one, must stay as they are. RequestProcessorBase probably needs a using for the namespace where the parent-context interface lives. I will leave the Bindable keys such as "items" and "description" alone. I will also leave the a.bd string-table calls alone; I am not touching those entries at all.

Saved settings probably do not depend on CLR type names. The dependency groups are written and read through SettingItemGroup with keys from the string table, and rebuilt with new CopyTradersReversePosition(this) from each nested list. Still, I need to check whether anything reflects on type names or serializes them, because a rename would break loading older workspaces.

Behaviour should not change, so tests should pin down behaviour. Changing AlgorithmType should build the request or portfolio processor as before. The old processor's stopped handler should be detached before disposal, so only one instance raises the stopped event. Setting Connection on the bot should reach the algorithm's ParentConnection. Assigning the same connection twice to the synchronizer should subscribe only once. A bot's dependencies should survive a settings round trip. An unregistered bot should still open in the editor as changed.